The admin Settings and SMTP Details pages cannot do their job because the data layer has no settings operations behind them. An administrator needs to save and see again the attendance type, alert attendance percent, remote database details, GSM modem settings, backup path, attendance fines, admission and receipt numbering, and the academic year. They also need to create the marks and attendance tables for a course, branch, semester and section, maintain batch, regulation and exam system per course, and store SMTP details per module. Without these, the settings pages fail and the rest of the system has no configuration to read.

The data class already has general helpers: GetTable for queries, Execute for single statements (which returns "Success" when it works), and a region that runs batches written in SQL Server style. Nothing in it reads or writes tblSettings, builds the per-class marks and attendance tables, handles tblBatchRegulation, or touches tblSMTPDetails. The settings page methods need all of these, so I am adding a Settings region that is mostly thin wrappers over those helpers.

Reads return one row from tblSettings. The page expects a single text with the values joined by '~' in a fixed order, so I am keeping that order in one column list and joining the row's ItemArray. The list drives the output, which means the order must match what the page splits on: attendance type first, academic year to last. RemotePwd is written but deliberately left out of the list so the password never goes back to the browser. When there is no row, the method returns an empty string rather than throwing. A null column probably comes out as an empty field, which keeps the positions intact. GetAcadamicYear coalesces to 0 and leaves the ref arguments alone when the table is empty.

Every write is an update with no where clause on tblSettings, so I am routing them through one private SaveSettings helper that takes the assignment text and positional @p parameters. I considered a single generic setter that takes a column name from the page, but that would push schema names into the UI. Keeping one method per group keeps the columns inside the data layer. One limitation remains: an update against an empty table changes nothing. Whether the settings row is seeded in the schema still needs a look. The alert percent arrives as a byte, and I cast it to int before binding so the provider does not treat it oddly. The page should reject a value like 300 before it ever reaches here.

The marks and attendance tables are named from the prefix and four integer ids. Because the name is built only from ints, no page text ends up in the statement. I use "create table if not exists" so that creating tables again for the same class is harmless, and I turn "Success" into "" because the page treats an empty string as done. For batch and regulation, the page already assembles a SQL Server style batch, so UpdateSemesterBatchAndRegulation hands it to ExecuteBatch rather than re-parsing it here. GetBatchRegulationAnExamSystem is a plain parameterised select.

SMTP details are stored per module with an insert that uses "on conflict (Module) do update". That needs a unique key or primary key on Module in tblSMTPDetails, which I still have to confirm in the schema script. The password is encrypted by the caller and stored as it is given. The read returns it in that stored form, and the page is responsible for decrypting it.

The tests should pin down several things. Each save should return "Success". Reading the settings back should give the exact tilde string in column order, and the academic year should come back as a pair. Repeated table creation should return "". Batch and regulation updates should show up both in the semester listing and in the per-batch query. SMTP details should round-trip with the stored password differing from the plain one. Both admin pages should also be added to the list of pages that must load.